The backdrop animations (the rocket launch, ships, bats, impact bursts) each draw random values through a different helper: RandomBetween, Between, Next, _birdRandom.NextDouble, with StepDuration for times. These do not agree with one another, so the window's partial classes do not build cleanly, and the rocket never gets cleaned up or relaunched after its fly-past. I want every backdrop effect to draw from the one shared bird random source through a single range helper. The rocket should reset its booster once it is out of sight and launch again after a pause of a few minutes.

In Launch, the rocket's start point, end point, crossing time and booster flicker all come from RandomBetween. Elsewhere, the same GameWindow partial classes already use _birdRandom directly, for example for the left/right choice and for the ray count. The ship, bat and impact code uses Between, Next or _birdRandom.NextDouble for the same job. These helpers probably do not all exist, and at least some do not draw from _birdRandom. The result is a broken build and inconsistent randomness. I am standardising on one helper, BirdBetween, which returns a value in a range from the shared _birdRandom. I am not keeping a set of aliases, because one name is easier to keep consistent across all the partial files. I still need to check where BirdBetween is defined, and whether it takes bounds in the same order as the helpers it replaces. All the calls pass a low bound then a high bound, so that should hold.

The rocket's opacity animation ends with a Completed handler that calls AfterFlyPast(rocket). I need to check whether that method is defined anywhere. If it is not, the build fails, and even once fixed the rocket would stay parked and never come back. I am adding AfterFlyPast next to Launch. It takes the booster (Children[0]) and clears the animations on its TranslateTransform.Y and on its Opacity, passing null so the base values return. That puts the booster back under the rocket. Then it calls FlyBird(rocket, …) with a delay drawn between DarkSpell and DiskSize. Those constant names are unclear for a delay measured in seconds, so I need to confirm that their values give the few-minute wait the comment describes.

The same sweep touches the other files. StepDuration becomes Seconds, and Between, Next and NextDouble become BirdBetween. In the impact code, Span(0.45) becomes delay + Seconds(0.45), so the fling respects the delay. Seconds has to exist as a TimeSpan helper somewhere shared.

A test should pin down three things. The project builds. BirdBetween stays inside its bounds. After the rocket's Completed fires, the booster's Y offset and opacity return to their base values and a new FlyBird is scheduled with a positive delay.